The CP consume selection dialog picks its suffix, rate suffix and attention messages by adding the consume type to bare numbers (205, 207, 209, 214). Nothing ties those numbers to the message table, so renumbering messages silently shows the wrong text. The lookups should be anchored to named message entries so the link is visible and survives reordering, with the same text shown for every type.

Right now CpConsumeSelect casts the type to an int, num, and reads MessageManager.GetMessage((MessageID)(205 + num)) for the point suffix, 207 + num for rateSuffix, 209 + num for the attention text with itemName, and 214 + num for the single-rate attention when rates is null or has at most one entry. The comment explains the blocks are adjacent, e.g. Point uses 206, 208 and 210, but the bases are magic numbers. If someone inserts or moves a MessageID entry, the code still compiles and quietly shows the wrong string. The same pattern lives in JackSiteMaster (600 + Type) and NewInformationPopup (281 + type), so I am fixing those at the same time.

I keep the offset arithmetic and replace each literal base with (int) of a MessageID member: NextNumberPointSuffixCP, NextNumberRateSuffixCP, NextNumberConsumeAttentionCP and NextNumberConsumeSingleAttentionCP. A switch per type would be more explicit, but it would need touching for every new type and the comment already documents the block layout. Before relying on these members I still need to confirm their values equal 205, 207, 209 and 214, so the resulting IDs stay unchanged. A test should assert that for each consume type, including the single-rate branch, the computed MessageID matches what the old literals produced.